Calling CoverCube or UnCoverCube with a board position does the opposite of its name: covering leaves the cube uncovered and uncovering covers it. This breaks the training hint, which has to cover or reveal single cells by position. Each call should set the state its name says.

The GameEngine has two helpers that loop over the cube objects, get each GameCube, and act on the one whose GetCOX and GetCOY match the given coordinates. The first one sets Covered to false and the second sets it to true. Judging by the names, the first is probably CoverCube and the second UnCoverCube, so each writes the value the other should. The fix is to swap the two assignments and leave the loop and the coordinate matching alone. Renaming the methods instead would leave callers that use them by name with the wrong meaning.

Any caller that worked around the inverted behaviour now gets the reverse of what it did before, so the training hint code and other users of these helpers still need a look. A position with no matching cube still changes nothing. The test should open the training window and check the starting state: the hint covers every cube except its own cells, so (0,0) is covered and (2,3) is not. It then calls UnCoverCube(0,0) and CoverCube(2,3), reads both through GetCubeScriptWithTarget, and expects the two states to be flipped.